Every setter in the shim classes for the TeeChart editor panels wraps the delegate passed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit cast to System.Delegate. The value is already a delegate, either the setter's value or the result of FakesExtensions.Uncurrify, so the cast adds nothing. It clutters long registration lines and makes the shim files inconsistent to read. I want these casts gone from the CLVFunctionEditor shims and the other editor shim files. Every detour must behave exactly as it does now: the same method, overload, instance binding and arguments.

Today each shim setter for CLVFunctionEditor registers a detour with ShimRuntime. The per-instance setters (CBAccumulate_Click, CBVolume_SelectedIndexChanged, Changed, Dispose, InitializeComponent) pass the delegate through FakesExtensions.Uncurrify and bind it to base.Instance. The AllInstances setters and the two constructor setters pass value directly with a null instance. In every case the first argument carries an explicit (global::System.Delegate) cast before it reaches ShimRuntime.

That cast is redundant. Both value and Uncurrify's result are already delegate types, and any delegate converts implicitly to System.Delegate. So the compiler converts them the same way with or without the cast. The cast only makes lines harder to scan, and these lines are already long with fully qualified names. The same pattern appears in the CCIFunctionEditor, ImageBarSeries and RotateEditor shim files. I'll apply the same cleanup there so the files read consistently.

The alternative would be a using alias or a helper that shortens the ShimRuntime calls. That would change the shape of every setter and add a new name people would have to recognise. Dropping the cast is the smallest edit that removes the noise. Only the first argument changes. The declaring type, the instance argument (base.Instance or null), the method name string, the return type and the trailing parameter types all stay exactly as they are. Those trailing types matter most. They are what separates the parameterless .ctor from the Series/ListBox one, and they pick Dispose(bool).

One thing still needs a look before I rely on this: overload resolution. The change is only neutral if SetShimPublicInstance and SetShimNonPublicInstance take a System.Delegate as their first parameter. It also depends on no other overload accepting a more specific delegate type. If such an overload existed, removing the cast could quietly bind a different method. I'll check the ShimRuntime signatures. Uncurrify also needs checking. For each generic arity used here (<CLVFunctionEditor>, <CLVFunctionEditor, bool>, <CLVFunctionEditor, object, EventArgs>), it should return a delegate type and not object. Otherwise the implicit conversion fails to compile.

Null is the other edge case. A test clears a detour by assigning null. With the cast, that null reached ShimRuntime typed as Delegate. Without it, the null is typed as the setter's delegate type. It still converts to Delegate, and the same overload should be chosen, so clearing a shim should behave as before. The AllInstances setters pass value straight through. Their behaviour depends only on the same conversion.

A test should confirm that nothing observable moved. A per-instance Changed or InitializeComponent shim should run only for the panel it was built on, and other panels should keep the real method. An AllInstances shim should affect every panel, including ones the code under test creates. Each constructor shim should detour only its own overload: the parameterless one, and the one taking Series and ListBox in that order. Dispose should receive the disposing flag unchanged. Assigning null should restore the real method. Running these against CCIFunctionEditor, ImageBarSeries and RotateEditor too would show that the cleanup across the other files is equally neutral.